The serialization surrogates for engineering units and derived units have meaningless names, `al` and `ag`. Anyone reading the surrogate selector cannot tell what they do. They should have descriptive names, matching the existing `RateUnitSurrogate`, so the serialization code is easier to follow and maintain.

Right now two internal sealed classes implement ISerializationSurrogate under the opaque names `al` and `ag`. Their doc comments say what they do: one writes an engineering unit as its reference unit, labels, scaling and scales, and the other writes a derived unit as its engineering unit plus the unit it is shown in. The surrogate selector picks them by type next to `RateUnitSurrogate`, which already has a clear name. The plan is to rename them to `EngineeringUnitSurrogate` and `DerivedUnitSurrogate`, following that same pattern. Their bodies stay as they are.

The selector constructs both classes, so its GetSurrogate has to use the new names. While I'm editing it, I'll drop the redundant casts to ISurrogateSelector and ISerializationSurrogate. `this` already satisfies the out parameter, and each surrogate already implements the interface. Other references to `al` or `ag` probably don't exist, but I'll search the project to be sure. The classes are internal, so nothing outside the assembly depends on the names. A round-trip serialization test for EngineeringUnit, DerivedUnit and RateUnit should pass unchanged.